Some local variables in this dialog have generic names that hide what they hold. The loop that fills the continuous-bar list calls each entry `ename`, though it is a continuous bar from `barMap`. The two grid (raster) handlers call the record they read and write back `dataItem`, though it is the raster's data. Readers have to trace each value back to find out what it is. I want these locals named for what they hold, so that the list-filling loop and the grid add and edit paths read plainly. Behaviour must not change at all.

The list-filling code clears `contLstCb.Items` and walks `barMap`. It skips empty entries using `Ename.isNullOrEmpty` and opens each of the others with `DtaFilePointer.open` to read its name. The loop variable is `ename`, which just repeats the type name. The comment above the loop already calls these entries the continuous bars, so `contBar` fits the comment and the list they go into. Further down, two grid handlers follow the same pattern. The first opens the grid from `oe`. The second uses `rasterPtr` after `LspDlg.rasterEdit` returns true. Each reads the record with `get(null)`, looks up "ALLOC" to choose a raster key, and writes the record under "RASTER", bar, key. The edit path also clears "BAR", "AX" and the "", "OBJ" entry first. In both handlers the record is called `dataItem`, which is again just the type name. I'll call it `rasterData` in both.

I'm renaming only the locals. Nothing about the logic or the calls changes, and I'm not moving any code into a shared helper. The two handlers do repeat the ALLOC-to-key switch, so pulling that out is tempting. But it would change the structure, and it touches the selection handling: the comment in the second handler says only a newly created grid becomes the selected grid. I'd rather keep that as a separate job. Using the same name in both handlers keeps them easy to compare side by side.

Each `dataItem` and each `rasterData` is declared inside its own `if` block, so reusing the name in both handlers causes no clash. I still need to check that no variable named `rasterData` or `contBar` already exists in a scope that encloses these blocks. C# rejects a local that reuses a name declared in an enclosing scope. I also need to catch every use of the old names: the `get` of "ALLOC", the final set under "RASTER", and the three `set` calls on the edit path. Missing one would either fail to compile or quietly pick up some other `dataItem` in scope. Comments that mention the entries as continuous bars or grids stay as they are.

A rename like this has no behaviour of its own to test. The useful check is that existing behaviour is unchanged. The continuous-bar list should hold the same items, with empty entries still skipped. Adding or editing a grid should still write the raster under the same key, with start and end grids still using "*BGRS*" and "*BGRE*". A clean build, plus a quick run through both grid paths and the list, is enough.